The test base class carries its own copies of the Add and Box helpers, and these duplicate the ones the Program harness already has. The two versions can drift apart. Test scenes should build components and box colliders through one shared implementation, so that a fix in one place reaches every test.

TestScene defines protected static Add<T>, which wraps AddComponent, and Box, which makes a GameObject at a position and gives it a BoxCollider with a size and a trigger flag. Program has private static methods with the same signatures and, from what I can see of them, the same bodies. Every test class inherits TestScene's copies, so the harness and the tests keep two implementations of the same thing. I'll remove the TestScene copies and make Program's Add and Box public. I won't keep the copies in the base class, because that is the duplication I'm trying to remove.

Each test file then needs `using static Program` so that unqualified calls to Add<BoxCollider> or Box(...) still resolve. This covers TestScene itself, since Walker probably calls Add, and PropTests, EffectTests, PlayerTests, PlatformTests, SettingsTests, InGameTests, MenuTests, AchievementTests and ScoreTests. One risk is that another Program member has the same name as something a test calls, which would make the call ambiguous or resolve to the wrong method. I still need to check for that. The existing tests should compile and pass without changes, and that is the check.